Calling a function stored as a member on a Wisej dynamic object, for example obj.someFunc(1, 2), does not invoke that function. It only returns the stored value. Such calls should run the stored delegate with the given arguments and return its result. Separately, copying a dynamic object onto a typed target should iterate the object in the normal way rather than reaching into its internal store.

In the meta object's invoke-member binding, after the fallback check, the expression only calls GetMemberInternal with the member name. So a dynamic call like obj.foo(x) evaluates to the member's value, and the arguments are ignored. I need to wrap that result. I'll convert it to Delegate, call DynamicInvoke, and pass an object array built from each argument's expression, with value types boxed by converting each one to object. I'm using DynamicInvoke rather than building a typed Invoke because the stored value's delegate type is only known at runtime. If the member isn't a delegate, the conversion throws InvalidCastException, which seems acceptable. The existing type restriction stays as it is.

In WriteObject, the loop reads source.store directly. I'll change it to iterate the source itself, which presumably enumerates the same member pairs. That needs a check that the enumerator yields items with the shape the loop body expects. Tests should cover invoking a stored lambda with arguments, including value types and zero arguments, and ToType still mapping members.